Mirroring a form dresser tool across the Y axis with MirrorToolWithoutChangingSideOnYAxis gives the wrong geometry: the tool comes out flipped vertically instead of horizontally. Mirroring should negate X, keep the TCP and the contact curves at their heights, and keep the workpiece side unchanged.

Right now MirrorToolWithoutChangingSideOnYAxis builds its SimpleAxis from Vector(1, 0), which is the X direction. Mirroring across that axis negates Y and keeps X, the opposite of what the method name promises. The rest of the method looks right: the surrounding comment says it mirrors every curve and the TCP, reverses the curve lists, swaps RadiusLeft and RadiusRight, and keeps WorkpieceIsOnLeftSide. So the only fix is the axis direction, Vector(0, 1). I should still check that SimpleAxis really reflects across its direction vector and not across the normal to it, because that convention decides which vector is correct.

For the test I use a circular tip: two half arcs centred at (2, 1) with radius 1, and the TCP at the same point. After mirroring, the TCP should be at (-2, 1). Every start and end point of the contact geometry should keep a Y between 0 and 2, with a small tolerance. The old axis would move the TCP to (2, -1) and put the curves below zero, so this test catches the bug.